The rules-selection tests only grade readings against a cabling standard the test writes into a temporary Rules folder. Nothing checks that the standards we actually ship in the Rules folder load and grade correctly, or that a user can tick one of them in the singlemode cabling list and have it saved into the job. A broken or renamed shipped rule file, or a lost selection on save, would go unnoticed. I want the grading test to use a real shipped standard, and a second test that picking a shipped cabling standard ends up in the saved job.

Right now GradesEachReadingAgainstTheStandardFromTheRulesFolder builds a "TEST-SM" rule allowing 2 dB at 1310 nm, saves it with RuleFormatProvider into a Rules folder under mDir, clears ATStandards.SupportedStandards and RuleCatKeys, and loads that folder. It then writes job Campus with route HQ-Lab and cable C7, two singlemode fibres with fixed losses, opens the cable in a RulesSelection on a form, and checks the grid and the save. This only proves the control works with a rule the test made. The Rules files the build ships are never read by any test, so a bad rule file or a loader that mishandles them goes unnoticed.

I'll stop writing a rule and instead load the Rules folder beside the test binaries, taken from AppDomain.CurrentDomain.BaseDirectory. The build is meant to place the shipped standards in Rules beside the programs and beside the tests. I should confirm the test project really copies them there, or the new tests will find no rules. Loading still has to clear SupportedStandards and RuleCatKeys first, because ATStandards is static and shared across tests. I'll put that in one helper so both tests start from the same state.

The grading test then takes the shipped 10GBASE-LR rule through ATStandards.GetRule. It allows 6.2 dB at 1310 nm over 10 km of singlemode, so the old 3 dB reverse reading would now pass. I'll raise fibre 1's back reading to 7.0 dB so it still fails. The 1.0 and 1.5 dB readings pass, and 250 m stays well within 10 km. The grid and save assertions can stay as they are, keyed on rule.Key.

The second case needs the same job and form setup, so I'll pull it into helpers. One builds a 250 m singlemode fibre from given readings. The other writes the job, optionally attaches a rule to cable and job, and opens the cable in a RulesSelection. Making the rule optional matters because the new test must start with no rule on the cable, so that whatever ends up saved comes from the user's pick. Keeping this inline in each test would duplicate a dozen lines of fixture code.

The new test finds the CablingStandards RulesListControl. It asserts that the singlemode cabling list offers exactly ISO-11801 and TIA-568-C, compared in sorted order so the display order doesn't matter. Then it ticks TIA-568-C. The inner DataGridView named "grid" has no public way to simulate a click. I'll invoke its protected OnCellMouseClick through reflection with a left-click on column 0 of that row. That drives the control's real click handling rather than poking its data, which is closer to what a user does. It does tie the test to the checkbox being in column 0 and the row order matching Items, and I should check that in RulesListControl.

After SaveDataAs to a new file, the reloaded job's Rules keys should be exactly "SinglemodeTIA-568-C". That one assertion pins three things: the pick registered, it was saved, and nothing else was saved with it. If the shipped set gains a singlemode cabling standard, the list assertion will flag it, and that is intended.